On the Add New Other Charge screen, picking a cost type and then a phase from the selection lists brings the user back to the add page, but the chosen phase and cost type never appear and Save stays disabled. A new other charge with a phase/cost type therefore cannot be saved. The choice made in the selection modal should land on the add page, Save should become enabled, and saving should store the charge with that phase and cost type. An end-to-end test should cover the whole flow so this does not break again.

The view model reads the selection result inside Initialize. That method has two branches. A new navigation reads the work order arguments. A non-new navigation with parameters takes SelectionListParameters.SelectedListItemsForBack as a Phase and copies CostTypeCode, PhaseDescription, PhaseCode and CostTypeDescription. Initialize probably runs only when the page is first opened and not when a modal is popped back to it. If so, the result-handling branch never runs on return, the fields stay empty, and UpdateCanSave never turns Save on. The existing test stops just after opening the cost-type SelectionListPage, so it never reaches that path.

The fix is to move the result handling into OnNavigatedTo, which runs on every arrival at the page, including a return from the modal. I keep the same guard there: a non-empty parameter set that is not a new navigation, with a Phase as the result. Any other result type still leaves the fields as they were. Initialize then only reads the work order arguments and loads the list. I also drop the comment claiming that Initialize handles both paths. The doubled null check on phaseCostType goes away in the move. The setters each call UpdateCanSave, so intermediate states can mix old and new codes, but CanSave is right once the last assignment is done. I should confirm that OnNavigatedTo does not also fire on the first navigation with parameters that look like a result. The IsNewNavigation guard should cover that.

The test goes on from the cost-type page. It waits for the item whose Phase has CostTypeCode "M" and taps its row in the CreateEditListView. It then asserts that a second, different SelectionListPage appears, and taps the phase "02-200". It checks that the same AddNewOtherChargePage instance is back, that Save becomes enabled, and that CostTypeCode and PhaseCode equal ("M", "02-200").

Finally the test taps RightButtonCommand, waits for OtherChargesLandingPage, and polls the repository until a charge with item code "DISP" exists. It asserts that there is exactly one stored charge, with phase "02-200" and cost type "M". This checks the whole path, from the selection to what is actually stored.